Three failure paths in the journal plugin leave things in a bad state. Loading review types from the XML appends to whatever is already in the collection, so reloading piles up stale or duplicate entries. When modifying or clearing marks fails partway, the grid stays editable and Word is left in its temporary working state until the user restarts. Sending false-report feedback can throw on an unknown inspect type, an empty cell or an unexpected server reply, and that error escapes to the add-in. Each failure should leave the plugin usable, with the cause logged where relevant.

In the XML loading code, the selected Review nodes that carry an inspectType attribute are walked, and each attribute value is added to reviewType. Nothing empties reviewType before that loop. This block probably runs each time the configuration is read, so a second load adds on top of the first. The fix is to clear reviewType right before the foreach. I clear it there, not when the object is built, because the collection has to mirror the current document each time it is read. Clearing just before refilling also keeps the collection from sitting empty while any earlier step runs.

ModifyOrClear sets dgvSymbol.ReadOnly to false. It then builds a WordState from the Word application and calls SaveInitState and FinalState, and the comment says InitState is called near the end of the try block. The catch does neither. If anything throws in between (and the catch already expects Word's "已被删除" message when a mark has been deleted), the grid stays editable and Word stays in its final state. To undo that, the catch needs the WordState object, but today it is a local declared inside the try. I declare it as null before the try and assign it inside, then update the comment so it no longer says an exception skips the restore.

In the catch I set dgvSymbol.ReadOnly back to true, which is probably the grid's normal state outside this operation; that is worth confirming against the end of the try block. I call wordState.InitState only when wordState is not null, because the exception can come before the WordState is built, for example in the counting code at the top. I restore state before the message and logging logic, so the user sees the message with Word already back to normal. I keep the existing deleted-mark message as it is.

The method that posts false-report feedback to the addProblem endpoint has no exception handling at all. Several points can throw. Cell values can be null before ToString is called. typeDict[inspectType] throws if the stripped type has no entry, and the comment already warns that every reportable type needs one. charsPane.DetailString could also fail. On the response side, deserializing a non-JSON body fails, and a missing "status" or "message" token throws on ToString. This runs from a UI action, so an unhandled exception probably reaches the host. I wrap the whole body in a try and log in the catch with Logger.LogException. I don't add a user-facing message there, because the existing paths already show their own messages for network trouble and server rejection.

I could guard each risky lookup one by one, for instance TryGetValue on typeDict. But that would quietly drop rows or need decisions about partial sends that the task doesn't ask for. One catch around the whole method keeps today's behaviour on the happy path and only changes what happens on failure. The early returns for an empty array or a failed HTTP check still behave as before inside the try.

Tests should cover three things. Loading the review configuration twice must give the same reviewType contents as loading it once. An exception forced inside ModifyOrClear must leave dgvSymbol read-only, and InitState must be called when the exception comes after the WordState was built. An exception before that point must not throw a null reference. Finally, feedback with a checked row whose inspect type is missing from typeDict, or a server reply without a status field, must log the exception and return instead of throwing.